The business-layer engine no longer builds against the current shared interfaces and logging library. The log level names it uses no longer exist, and the transport name lookup used to address messages does not compile. The engine should build again and keep its existing behaviour: messages still carry the right transport name as their destination, and a null plugin still logs a warning. Tests depend on it.

When the engine builds a message for a Source or Destination plugin, it sets the subject state's "DstName" attribute to the name of `_srcTransport` or `_dstTransport`. It reads that name straight off the field. The compiler rejects this. The likely cause is that the field's declared type gets `Name` from more than one interface, or only through an explicit `IPlugin` implementation. The name we want is the plugin name, so I cast to `IPlugin` at each of the four places and read `Name` there. I prefer this to changing the field types or the interfaces, because those changes would spread into other projects. The null checks and the fallback branches stay as they are.

The logging enum now uses `Warn` and `Info` instead of `Warning` and `Information`. I rename every use, including the warning for a null plugin in this file. A null plugin is still treated as success and leaves the current transport in place. The other engine files need the same renames. They also need the replication tree file name to match "ReplicationTree.xml" exactly, which matters on case-sensitive file systems. A test should register an observer on `ObmetroPublisher` and check that source and destination messages carry the configured transport name, such as the STDBase transport, as "DstName". It should also check that a missing or null plugin produces a warning in the log and does not fail.